The ExceptionHelper guard methods (ThrowIfNull and the ThrowIfNullOrEmpty overloads for strings, collections and dictionaries) make every caller pass the argument's name by hand. That is repetitive and easy to get wrong. We want the name to be optional and filled in automatically from the argument the caller wrote. Existing calls that still pass a name must keep compiling and behaving as they do now.

Today each guard takes a required valueName string, so every call site repeats the argument, as in ThrowIfNullOrEmpty(objectType, nameof(objectType)). ThrowIfNull throws ArgumentNullException with that name. The other overloads pass it into their null or empty exceptions in the same way. The plan is to mark valueName on all four methods with [CallerArgumentExpression(nameof(value))] and give it a default of null, which means adding a using for System.Runtime.CompilerServices. The compiler then supplies the source text of the value argument, and explicit names still override it. This is less churn than adding new overloads, and it keeps the signatures binary-compatible in shape.

One edge case is that the captured text is the whole expression. A call like ThrowIfNull(foo.Bar) reports "foo.Bar", not a plain parameter name. Another is that the attribute needs a compiler that supports it. If the target framework lacks the attribute type, a polyfill is probably needed, and that still needs a check. Callers can be simplified later, one at a time. Tests should pin down that omitting the name yields the argument's expression as ParamName, and that an explicit name still wins.